When the saved server-side filter settings for a list mark more than one filter as the default, loading the criteria shows the "Více implicitních filtrů!" warning once for every saved filter instead of once per load. With several saved filters, the user has to dismiss the same message over and over. The warning should appear exactly once, and all the default flags should still load.

In the filter loader, the saved IsDefault string (for example "|True|True|") is split into items, and each item goes into isDefaults. The check for a second "|True|" looks at the whole isDefaul string, not at the current item. So the answer is the same on every pass of the foreach, and AvMessageBox.Show fires once per item. With two defaults that means two boxes, and with more saved filters it means more. The simplest fix is to run the check only on the first pass, using isDefaults.Count == 1, right after the first Add. A flag variable or moving the check out of the loop would also work. The count guard keeps the change to one line, and the loading of the items stays exactly as it was.

The test seeds the user config with two filter names and "|True|True|" under a unique key, and builds cSeznamKriterii. It uses the Hlaseni.Zachyt helper to capture the message boxes. It asserts that exactly one message is shown and that IsDefaults still holds both "True" values, so the guard does not cut the loading short. The seeded keys are cleared in a finally block so other tests are not affected.